When the loop tester compares a loop against a device list and they differ, the result label only says there is a mismatch. It should also say how many entries were listed and how many devices were expected, so the user can see how far apart they are.

The dialog builds `list` by adding one row per entry in the loop above. It then ANDs `match` with a check that every entry in `devices` has a counterpart via `loop.FindDevice`. Finally it sets the result label to either `Properties.Messages.LoopCompareMatch` or `LoopCompareMismatch`. The mismatch text is fixed, so it carries no detail. The counts the user wants are already at hand at that point: `list.Controls.Count` (the rows just added) and `devices.Count`. The simplest approach is to pass both through `string.Format` into the existing resource rather than build a sentence in code, which keeps it translatable. The match case stays unformatted because it needs no numbers.

The mismatch resource string, and any localized copies, must gain `{0}` and `{1}` placeholders in that order. An extra placeholder would make `string.Format` throw when the dialog opens. The counts can be equal while still mismatching, because an address may be missing, so the wording should not suggest that differing counts are the only cause. A test should check that the formatted mismatch text contains both numbers.